The braking cue in the 3D game and the braking cue in the 2D game are worked out by two separate copies of the same ladder of cases. One copy decides when to say "ignite in N s", when to say "IGNITE NOW", when the stop is "late" and overshoots, when to say "ease throttle", and what to show for crash and fuel codes. The other copy repeats every threshold and message. The two have already drifted in their comments. The cue logic should live in one place, so that both games always show the same guidance and a fix to one applies to both.

Today BrakingCue3D's factory checks the gating conditions: site present, periapsis under 30 km, horizontal speed at least 100, terrain altitude at least 500. It then takes code, err and fuelLeft from Guidance3D.BrakingRangeError(sim, 1.0) and walks its own if-chain. That chain covers engine on, with "ease throttle" when err exceeds 1500. It also covers the crash and fuel codes, err above 3000 with the seconds estimate (err − 3000)/max(horizontal, 1), err above −2000 for ignite-now, and otherwise late. GameContext in the 2D game has a line-for-line twin of the same chain. The only reason for the duplication is that each side wanted its own result type.

I am moving the chain into a static BrakingCue.From(engineOn, code, err, fuelLeft, horizontal) on the 2D BrakingCue class. The inputs are plain values, so neither game's sim type leaks into it. GameContext assigns its result directly. The 3D cue calls it and copies Text, Now, Err and T into a BrakingCue3D. I could make BrakingCue3D inherit from or simply be a BrakingCue instead, but that would change its public shape for callers I haven't checked, so copying four fields is the least disruptive option. The gating checks stay in each caller, because they differ: the 3D side requires HasSite and measures against MoonFrame.Radius. Once this is done, the 3D file no longer uses Math, so its `using System` goes.

A test should check that From produces identical Text, Now, Err and T for each branch, including the boundaries at err 1500, 3000 and −2000. It should also cover a negative err while burning ("PAST"), and horizontal below 1 so that the seconds divisor floors at 1. A 3D test should confirm the copied fields match what From returned.